When `hideGameObjectsOnInit` is enabled, the first collect of scene objects under a named parent deactivates that parent. Any later collect under the same parent then fails: the parent cannot be found again, and an empty array comes back. Repeated or differently-typed collects under one parent should keep returning the expected objects even after the parent has been hidden.

`CollectSceneObjects<T>` looks up the root with `GameObject.Find(parentName)`. When the root is missing it takes the early-return branch with an empty array. If `hideGameObjectsOnInit` is set, the method ends by calling `parentGo.SetActive(false)`. `GameObject.Find` only returns active objects, so the next call with the same `parentName` can't see the root. That happens, for example, when special props and pickups live under one parent, or when a different `T` is queried. Even if the root were found, `GetComponentsInChildren<T>()` with no argument skips components on inactive objects, so children of the hidden root would come back empty too.

I'll keep a dictionary from parent name to the `GameObject` this method deactivated. After a failed `GameObject.Find`, I'll fall back to that dictionary. I'll also pass `!parentGo.activeInHierarchy` to `GetComponentsInChildren` so that inactive descendants are included only when the root itself is inactive. On an active root this keeps the current behaviour of ignoring individually disabled children. Searching by transform or tag would hit the same active-only limit, which is why I'm using the cache. A test should collect twice under one parent with hiding on and expect the same objects both times. It should also check that with hiding off, disabled children are still excluded.